The car scripts that derive from the shared game base class reach the road-following component and the road data through fields with opaque two-letter names (ik and ij). In the scoring code this makes the lap-bonus check and the clean-curve logic hard to read and review. Some scripts already use a readable name for the road data next to the cryptic one, so naming is inconsistent. I want these references to have clear, descriptive names used the same way in every car script, with no change in gameplay or scoring.

Right now the scoring class checks `ij != null` and `count <= ij.RoadCount` before awarding the lap bonus. It tracks curve entry and exit through `ik.curRoad`, `ij.info[...].isCurve` and `ij.GetTrackIndex`. Nothing tells a reader that `ik` is the component that knows the car's current, previous and reset road pieces and its triangle index, or that `ij` holds the road layout. The state checker already refers to the layout as `roadInfo` but still uses `ik` for the road-following part. That mix is the real problem: the same object appears under different names depending on the file.

I am renaming the fields where the base class declares them, to `roadInfo` and `directFixed`, and updating every subclass in the same step. The alternative is adding readable aliases beside the old fields, but that would leave two names for one object, which is exactly the current confusion. Because these are inherited fields, the state checker, finish helper, reset logic and moment code all have to move together, or the build breaks. Other scripts probably reference them too, so I need to search the whole project for `ik.` and `ij.` uses.

One edge case needs a look. If these fields are serialized and assigned in the inspector rather than fetched in code, renaming them could drop those assignments in scenes and prefabs. Every condition must stay exactly as it is: the lap bonus for counts above 1 up to `RoadCount`, the straight-after-curve check with a rising track index, and the curve-entry speed capture. The score label string stays untouched. A test should confirm that the lap bonus, clean-curve bonuses, off-road resets and finish detection behave the same before and after the rename.